When a statement is exported with no shipments, or with no mobile rows on the second sheet, the workbook comes out broken. The total formulas end in unfinished references such as "SUM(U16:U". The row-number strings for the last data row point above the data area. The number-format range on the second sheet is just "A:A". An empty period is a normal case, so the export should still produce a valid, well-laid-out file. That means one blank data row, totals directly below it, and every formula and range well formed. The sibling exporters that build these statements have the same fault and need the same behaviour.

Right now the shipment sheet starts data at row 16. The engine walks `cre_AIR_APLITM_IMPs`, sets `rowHss0` to the current row as text, writes cells, and increments `currentRowHss0`. After the loop, `currentRowHss0` is the total row, and `rowHss0` is the last data row that the totals ranges end at. `rowHss0` starts as an empty string, so with no shipments every `"SUM(U16:U" + rowHss0 + ")"` becomes an incomplete address. `currentRowHss0` also stays at 16, so the Total row lands on the first data row. `lastRow_hss1` is `Count + 15`, which gives 15 for an empty list, one row above the data. `lastRow_hss2` likewise gives 3 on the second sheet. The mobile section resets `currentRowHss0` to 4 but never resets `rowHss0`. With no mobile rows it keeps whatever the shipment loop left, and that produces wrong ranges on the second sheet.

I plan to treat an empty list as if it had one blank data row. `rowHss0` starts at "16", and I clamp the row after the loop to at least 17. The totals then read `SUM(U16:U16)` and sit one row below. Before the mobile loop I reset `rowHss0` to "4" and clamp the row to at least 5 afterwards, so "A:A4" and the total row after it stay consistent. Both last-row strings use `Math.Max(count, 1)`, which gives 16 and 4 when a list is empty. I prefer this to skipping the totals block or refusing the export. The signature block sits at fixed offsets from the total row (+4, +5, +10), and the same layout code should run in every case. Summing one empty row gives zero, which is the honest total.

For non-empty lists nothing moves. With 3 shipments `Math.Max` leaves the count alone, `lastRow_hss1` is still "18", and the loop still leaves the row at 19. The clamps have no effect once at least one row has been written. The loop body also writes to `hss3`, which sounds like the third sheet, so I need to check that whatever follows for that sheet reads the same row variables and picks up the fix. I also need to find every use of `lastRow_hss1` and `lastRow_hss2` further down and confirm that a blank row 16 or 4 is acceptable there. The comments that describe the empty-list result should be updated to match.

The other statement exporters follow the same pattern, with `rowIndex`, `cellBK`, `index` and their own last-row strings. Each needs the same seed, the same clamp and the same reset before its second loop. The logistics exporter also computes a border range that falls back to row 12. That range should cover A14:O14 instead.

A test should export with both lists empty and open the result. The total formula on row 17 should read `SUM(U16:U16)` and the last-row strings should be 16 and 4. The second-sheet format range should be "A:A4", with the total on row 5. A second test with three shipments and a few mobile rows should confirm that row numbers and formulas stay exactly as before. A mixed case, with shipments present but no mobile rows, covers the missing `rowHss0` reset.